Asking for the device controlling `EnumControlador.VeiculoGuia` currently throws `InvalidOperationException`, because the guide vehicle has no controller mapping. A running guide vehicle should be found like the other vehicle kinds. It should resolve to the vehicle application type with its own controller number, so guide-side code can locate the device that drives it.

`ObterTipoControlador` switches over `EnumControlador` and turns each kind into an `IdentidadeTipoControlador`. `VeiculoNenhum` maps to `FabricaIdentidadeTipoAplicacao.Veiculo` with number zero. The zero is cast to byte so the right constructor overload is picked. `PulverizacaoSimulado` maps to `Pulverizacao` with number 2. `VeiculoGuia` has no case, so it falls into the default and throws. The doc comment even lists it among the unmapped kinds. That is why `ObterDispositivoControlando` fails for the guide, which probably relies on this mapping.

The fix is a `VeiculoGuia` case that returns `Veiculo` with controller number 1. That keeps it apart from `VeiculoNenhum`'s zero, and it is the same shape as the existing cases. The literal 1 needs no cast, since only the zero needed one. The doc comment then lists only `MarcadorDeCovasSimulado`, `PonteH` and `PlantioDeSementesSimulado` as unmapped.

The test that checks for the throw should instead start a guide on a `Hospedeiro` and expect its model identity from `ObterDispositivoControlando`. It should still assert a throw for an unmapped kind such as `PonteH`.